Tests that need a fresh request type build it in two different ways. In one test class, a private helper creates an active type with a random name and lets the employee post it. Another test inserts its own type directly, without that employee link, and cannot reuse the private helper. We want one shared way to create a named, active request type that the employee may post. Every test should use it, so the setup does not drift between classes and each test can choose a name it can search for.

Right now this test class has a private static NewRequestType() with no arguments. It inserts a Request_Type row with status 1, position 1 and branch 1, named "Test type " plus a GUID. It reads the id back with last_insert_rowid(), then adds an EmployeeRequest_Type row that ties employee 2 to the new type. Three tests call it: the field add/edit/delete test, the workflow-step test, and the test that routes a first step on a position to the employee in that position. Elsewhere, a search test that needs a "Visa" type copies the same INSERT inline and skips the EmployeeRequest_Type link. Because the helper is private, other classes cannot reuse it, and the name is fixed inside the helper, so that test could not set it anyway.

I'm moving the helper into the shared test base as a public static NewRequestType(string name) that does the same two inserts. The caller now picks the name. The visa test can then pass "Visa " + tag and search on it. Taking a name seems better than keeping a no-argument overload with a built-in prefix, because one method with the name stated at each call is easier to read than two that differ only in a default. The cost is that the three calls here spell out "Test type " + Guid.NewGuid().ToString("N") themselves. That matches what the old helper produced, so those tests see the same data.

One thing to check: the visa type now also gets an EmployeeRequest_Type row for employee 2. That test looks at HR's execution search, so the extra link probably does not matter. It does mean employee 2's list of postable types grows by one more row each run. The GUID names still keep types from colliding across runs and between tests that share the SQLite HrDb.

No new test is needed. The current tests are the check: the three tests here and the visa search test should pass as before. The private copy should go from this class; its unqualified NewRequestType calls now pass a name, so they would reach the shared method, not the private copy. The Step helper and the other private helpers stay as they are.